The curtain mullion field group is registered under a FieldGroups key whose name does not fit the Bbi naming the other element groups are moving to. Its registration should use the Bbi-prefixed key, so that lookups by group key find the mullion fields consistently with the other elements.

Here, addFieldDefinitionGroup is called with FieldGroups.kFieldGroupCurtainMullion, DataType.kBbiCurtainMullionData and a definition named "FieldGroupBbiCurtainMullion". The other element registrations are being moved onto Bbi-prefixed keys that match their data types: stair, ramp, floor, railing, truss, curtain wall, curtain panel subarea, windows, openings, structural framing, foundation slab, isolated foundation, floor layer subarea and subcomponent with material. Some of those currently pass a clearly wrong key, such as kBbiCommon for windows or kGroupGeometria for openings. The mullion key should follow the same scheme, so it becomes FieldGroups.kBbiCurtainMullion.

I am only changing the key argument. The definition name, Index 0, TreeLevels 0 and the data type stay as they are. I still need to check that kBbiCurtainMullion exists in the FieldGroups enum. I also need to find anything else that registers or looks up fields by the old mullion key, because those references probably have to change too. A test should check that the mullion field group can be found under kBbiCurtainMullion with kBbiCurtainMullionData, and that its fields resolve to that group.